The report-building form still calls the mark schema and final mark controllers through the one-letter alias `A`. That makes it hard to tell whether a call converts a numeric value into a mark name or fetches a pupil's final marks for a subject. The controllers already have descriptive methods for both lookups, and the single-letter aliases are being retired across the project. This form should call the descriptive names. Report output has to stay exactly as it is: the same mark names and the same final marks, in the same order.

When this form builds report data, it needs two kinds of lookup. The first turns a numeric mark into its name under the selected class's mark schema. It does this for the overall calculated mark, for each final mark, for each mark category, and for each sub-category. The second fetches a pupil's final marks for a subject and orders them by Edate. Every one of these calls goes through an alias called `A`. On MarkschemaController, `A(int, double)` only forwards to GetMarkName. On FinalmarkController, `A(int, int)` only forwards to GetByPupilAndSubject. So the alias adds nothing and hides what the call does.

The fix is to call GetMarkName and GetByPupilAndSubject directly. I could switch to one of the other forwarders instead. MarkschemaController also has GetMarkLetter and CalculateMark, and FinalmarkController has GetMarks, and all of them forward to the same methods. I'd still rather target the real methods, because "letter" and "calculate" misdescribe a name lookup, and it would mean changing the call sites twice. Behaviour cannot change, since each alias is a one-line forwarder to the method I'm switching to. The OrderBy on Edate stays, and so does the choice of Mvalue over Cvalue when Mvalue is above zero.

Once no caller uses them, the `A` and `a` forwarders come off both controllers. That includes MarkschemaController's `a(MarkSchemaGrade)` save alias. After that, every other caller of those aliases has to move in the same step or the build breaks. That covers the pupil view model's mark display, the grades code that saves dirty schema entries, and probably more places I still need to search for. The same clean-up is going on for other controllers, such as the picture, pupil, checklist, reminder and attachment ones, along with their tests. I'll keep this form's edit limited to the mark schema and final mark calls. The `rkl.A()` and `gggg.A()` calls on the mark collections are a separate type and stay as they are.

There's no new behaviour to test, but a report-level check would be worth having. It should take a pupil with final marks entered out of order, including some with Mvalue set above zero. The test should then confirm that the report lists them by Edate with the mark names that GetMarkName gives. It should also confirm that the calculated category and sub-category names match the schema.